The test helper that waits frames for a condition gives up after a fixed number of frames. In tests that wait on a loopback song server (downloads, covers, song lists), frames can pass faster than the network answers. Those tests then fail for no real reason. Waits that depend on the network should get a few seconds of real time before failing.

Right now `until` calls `Program.tick()` up to `limit` times, 600 by default, and stops early once the condition holds. Then it asserts. A frame is only a tick, not real time, so 600 ticks can finish in well under the time a local HTTP request, a zip download or a cover fetch takes. The new download tests wait on exactly these things, such as four RemoteSongItem rows or a cover sprite. They would probably be flaky.

I'd rather not raise `limit` at each call site. I'll keep the frame limit as the first bound and add a Stopwatch floor of 5000 ms: the loop goes on while the condition is false and either frames remain or under five seconds have passed. Past the frame limit I sleep 1 ms per tick so the loop doesn't spin hot while waiting on I/O. Conditions that are never met still fail, but only once both the frame limit and the five-second floor have passed, rather than as soon as the frames run out. The assert message still names only the frame limit.